When a player makes a targeted play, such as Weakening Spy's fanfare giving an enemy follower -1/-1, and the connection drops before the node receives it, the play exists only in the device's recovery record. On resuming the battle during that player's turn, the play should be made again from the record on the same target, and the opponent should then see it. Today the resume does not reliably finish this replay, so both sides can be left with different boards. It needs fixing and an end-to-end test, because a dropped connection at the wrong moment silently loses a play.

The resume path waits for VfxMgr.IsEnd before it takes the next step. IsEnd is true only when there is no current effect, the sequential queue is empty, and the immediate list is empty. While the resume waits, it holds a touch lock, a CanNotTouchCardVfx, and that lock sits in the immediate list. So IsEnd probably never becomes true during the resume, and the replay of the recorded targeted play stalls. The fix I prefer is to let IsEnd ignore immediate entries that are CanNotTouchCardVfx. A touch lock is not an effect being played, so IsEnd should not count it. The alternative would be to release the lock before waiting, but that would open the board to touches in the middle of the resume. I will also update the class comment to say this.

The harder part is the test. To reproduce "the node never got it", the client must keep believing it is connected while nothing actually leaves the device. I plan a CutSending helper on the test client. Through reflection it nulls BestHTTP's SocketManager private webSocket field and returns the ClientWebSocket, so the test can abort it at quit time. The field name comes from the library's internals. If that field is renamed, GetField returns null and the helper will fail loudly at GetValue or in the cast, which is acceptable.

The test uses decks of 100211030. It plays and ends turns, alternating between the clients, until client a has its turn and the enemy has a follower in play. It then cuts sending, calls PlayWithTarget, and waits until recovery_network.json contains a skill_target entry that starts with "e", which shows the play was recorded against an enemy target. It saves both of a's boards and b's own board. Then it quits a, aborts the socket, and starts a new client. That client clicks BtnTouchStart and answers dialogs, using button2 for the Account_0082 dialog, for at most 5 rounds until a dialog ending in " Title_0020" appears. At that point b's board must still be unchanged, which proves the node never saw the play. Setting the server user's name to "A" is probably needed for one of those dialogs. That still needs a look.

After the final answer, the test waits until the battle has started and turn end is enabled. It also checks that a's board pair equals the saved boards and that b's mirrored view matches them too. This pins down that the play was remade on the same target and that it reached the opponent.